In HexCottage, the read-only BubbleShowing flag is written out as a private backing field plus a hand-written getter. That is more ceremony than the class needs and makes it noisier to read. I want the same public, externally read-only flag expressed more concisely, with no change in behaviour.

Right now HexCottage keeps a private bool _bubbleShowing. It exposes that bool through a BubbleShowing property that has only a getter. ShowMessage sets the field to true before calling BubbleController.Instance.ShowBubble, and sets it back to false in the completion callback. I plan to collapse the field and property into one auto-property with a public getter and a private setter. ShowMessage and its callback then assign BubbleShowing directly. Outside callers still can't write it, so the public contract stays exactly as it is. The lambda captures this in either form, so the callback behaves the same.

Elsewhere in the class I still need to check for any other reference to _bubbleShowing, because that name goes away. Other code that reads BubbleShowing should keep compiling unchanged. If anything reflects on or serializes the private field by name, that would probably need a look. The field is private and not serialized-looking, though, so I don't expect that. A test should confirm that BubbleShowing is true right after ShowMessage and false once the bubble callback fires.